This choice class does not satisfy the IChoice and IElement interfaces under the member names their callers use: @as, N, O, the two a overloads, and NewInstance. Code that works through those interfaces cannot use it. It should be usable through IChoice just like the other generated choice types.

The class already has the behaviour callers need, under its own names. Clone makes a copy, GetState reports the current selection, FindValue looks up an alternative's AttributeInfo, SelectState switches alternatives, and there are Accept overloads for an IBerValueEncoder and an IDataWriter. What it lacks is the mapping onto the interface members. I'll add explicit interface implementations that forward to these methods. Renaming the public methods would break existing call sites, and forwarding keeps the interface names out of the class's public surface. This matches how the sibling choice classes are being handled.

The two a overloads differ only in parameter type, so each must call the matching Accept overload. Other types still need forwarding too, and some need only NewInstance. A test should call each method through an IChoice reference and check it matches the direct call. That includes NewInstance returning a distinct copy, and O followed by @as reporting the chosen alternative.